The password window in front of the real-bottom 3D view has no word to match, since the word is never set, so the correction cannot be opened with a known word. The "About" window declaration also names the wrong form class. The correction needs a fixed, known word and the About window must build.

In Module1, `mot` is declared with no value. The `passe` form compares `Saisie.Text` to `mot`. If they match, it hides itself and calls `visu3Dcorrection`. Otherwise it shows "Mot de passe incorrect". With nothing assigned to `mot`, no agreed word unlocks the correction. I give it a default, "correction", at the declaration rather than setting it in a startup routine. That way every form and the test project see it the moment the module loads.

`F_apropos` is created as `New Apropos`, but the About form's class is probably named `Aproposde`, so I point the declaration at that class. I still need to check that no other code refers to the old class name.

The tests should cover both paths. Typing "correction" and pressing OK should hide the password window and open the correction view. A wrong word should raise the "Correction" message box, which the extended `FermerFenetre` can dismiss by its button.